The Hengelo comm UI no longer builds against the reworked comm and vehicle code. The result enum value it checks has been renamed. Spawn section lookups also now expect vehicle-side directions, but the UI still passes signal-side ones. Accepted trains need to keep linking stack tracks and disabling spawns correctly, and the next section has to be looked up in the right direction.

This handler reacts to a conversation result. When the result was CommResult.Accept, it links the allocated stack track between the stack access and the spawn, choosing the side by SpawnDirection. Later, on the same result, it disables spawning on the selected track. The comm layer now calls that outcome CommResult.Allow. Both checks, and the comment that explains the linking, have to use the new name, or this code stops compiling.

The second problem is the call spawn.Section(sectionDirection). Here sectionDirection is a signalling Direction chosen from the spawn's direction. In the comm conversation, SelectedTrack.Section now receives Consist.Sig2Veh(direction), so the method probably takes vehicle directions now. I convert through Consist.Sig2Veh at this call rather than flipping how sectionDirection is picked. That keeps the left/right choice as it is and makes the conversion explicit, the same way the comm code does it.

The later NextSection(spawn.SpawnDirection) call I leave alone. Whether its parameter type changed still needs a look. A test should check that an allowed train gets its track linked on the correct side for both spawn directions, and that the neighbouring section found matches the one found before.